When the only enabled word form is one that no word can supply, such as the English definition, while words and grammar are both enabled, starting a battle breaks. The word lookup keeps moving to higher levels looking for a usable word. The battle should instead ask questions from the other enabled categories, here grammar only.

The test states the failure: when the word question forms enabled in the settings cannot produce a question for any word, the word selection searches ever higher levels. The settings that trigger it are CategoryEnable1 and 2 on, 3 to 5 off, and of the CATEGORY_SETTING_* forms only ENDE on. ENDE is the English definition, which no word has. What I want is for the word list to come back empty when no enabled form can yield a question for any word. The quiz then fills its tiles from the remaining categories instead of escalating the level. That is better than treating the configuration as invalid or making users turn on another form.

Since only this test file changes with it, I am pinning the behaviour down here and will check separately that the selection code handles an empty word pool correctly. The test starts from a played save, writes those preferences into EnglishRPGPref.bytes and enters a battle. It then reads every "GenreType:" line from the show output and asserts there are exactly four tiles, each "文法" (grammar).